The AI racer only starts a corner drift when the curve value is positive. Curves in the other direction produce negative values, so they never trigger a drift. Both left and right curves should trigger and end the drift the same way, so the cars behave symmetrically.

The drift logic in TestCarAIRacerLanes2_ctrl compares m_currCurve directly against thresholds. Detection starts when m_currCurve >= m_curveAngleForStartDrift, and an active drift ends when m_currCurve <= m_curveAngleForEndDrift. m_currCurve is probably a signed angle, negative for one turn direction. If so, a curve in that direction never reaches the start threshold, so it never drifts. The end check has the mirror problem: any negative value is below the end threshold, so a drift would stop at once.

My fix is to compare the magnitude, using Mathf.Abs(m_currCurve), in both places. That keeps the thresholds as positive angles. I could instead add separate negative thresholds, but that doubles the tuning for no gain. The detection-time logic in between probably needs a look, in case it uses the sign too. A test should check that curves of equal size and opposite sign start and end a drift at the same thresholds.